File listings show wrong creation, last-access and last-write dates for every file. File sizes are also wrong: any file larger than a small size gets a truncated value. The data from the directory search should give the exact timestamps and the full 64-bit size, including files over 4 GB, so that listings, sorting and comparisons built on it are correct.

The FindData constructor takes only the low 16 bits of each half of a FILETIME. It packs them into one 32-bit value and passes that to Win32API.GetDateTimeFromTimeT as if it were a Unix time_t. A FILETIME is really a 64-bit count of 100-nanosecond ticks since 1601, split into a high and a low dword. So masking with 0xffff throws away most of the value, and reading it as seconds since 1970 uses the wrong epoch and the wrong unit. The size is built the same way, with 16 bits from nFileSizeLow and 16 from nFileSizeHigh, so any size needing more than 16 bits in either half comes out wrong. The fix is to join the full high and low dwords into a 64-bit value and let DateTime.FromFileTime do the conversion, instead of writing another custom epoch helper. The size becomes a ulong made from both full dwords.

FileSize now holds a 64-bit value, so its declaration probably has to widen to ulong. Every caller that reads it as a 32-bit number needs a look. GetDateTimeFromTimeT may then have no users left. FromFileTime returns local time and throws if the combined value is negative, which happens when the high dword's top bit is set, so that is worth keeping in mind. A zero FILETIME maps to 1601 rather than failing. Tests should compare FindData against FileInfo for a file with known timestamps, a file of several hundred KB, and ideally one sparse file over 4 GB.